When the delete operation is chosen in the wireless accessory allocation screen, the index combo box lists the unallocated indexes, so the user can't pick a slot that actually holds something to delete. Delete should offer only the allocated indexes, and allocate should still list every index.

The handler picks an AllocationListOption from the selected TagScanAction. Allocate maps to All, and everything else falls to Free. The old comment describes that as "any other action lists only the unallocated ones." For delete this is backwards. The only sensible targets are indexes that are already taken, so the fallback should be NotFree. I'm keeping it as a simple two-way ternary rather than adding a switch. Allocate and delete are probably the only actions this combo box offers, but I should check that nothing else lands on the NotFree branch by accident.

The other side of this is the request path. An AlocCmd naming a serial allocation or a delete by its slot command, such as ZSN1, matches no known kind, so myCommand is empty. Today that returns early and discards the bundle. The allocation maps are then never re-read after a delete, and the lists go stale. That path should skip only the extra VariantItem and still call RequestAllocationMap. A test should check that delete shows only allocated indexes, that allocate shows all of them, and that the lists refresh after a delete.